When a caption line is cut to a shorter time range, the code that picks the matching slice of its text names its character positions `start` and `end`. These read like times and may clash with other names nearby. The positions need clearly distinct names, with behaviour unchanged.

Today the cut maps `from` and `to` onto the text. It clamps each to 0..1 of the span, scales by `line.Text.Length`, rounds, and snaps to a cluster boundary with `LetterBoundary`. The second index is held at or after the first by `Math.Max`. The result is `line with { From = from, To = to, Text = line.Text[start..end].Trim() }`. The problem is only the names. `start` and `end` sit right beside `from`, `to`, `line.From` and `line.To`, so a reader can take them for times rather than character indices. They also probably risk clashing with locals of the same name elsewhere in the enclosing method, which still needs a look.

I rename them to `begin` and `finish` everywhere they appear. The slice and the `Math.Max` guard use the new names too, and the logic stays exactly as it is. A test should pin down that behaviour holds. For a 0 s to 8 s line of 40 characters, cutting to the range the comment gives (indices 10 and 20) still slices and trims those characters. A `to` before `from` still gives an empty text rather than a reversed slice.